The teaching-task list endpoint is still written against the old task model: semester ids, a single cohort per task, a separate teaching class, a class name, a task-level course nature and default classroom ids. Tasks now belong to an academic term, take their college and nature from the course, carry several administrative classes, and have allowed classrooms, a task number and a name. The list and its filters should keep working on that model and return the new paged result type, so admins can still browse and filter tasks by term, college, class, keyword, code, nature and staffing.

Right now GetPaged queries dbContext.TeachingTasks directly. It includes Course and Semester, filters out IsDeleted rows, and matches semesterId against SemesterId and cohortId against a single CohortId. The keyword is searched in the course name, ClassName and the TeachingClass name. Class codes are matched against TeachingClass.ClassCode, natures against the task's own CourseNature, and the in-memory classroom-status check reads DefaultClassroomIds. The entity no longer has these members. It has AcademicTermId, Course with CollegeId and Nature, a Classes collection pointing at administrative classes, AllowedClassrooms, TaskNumber and Name. The result type is also PageResult now, not PagedResult. The controller cannot compile against that model until the query is rewritten.

I keep the endpoint's query parameters and change only what each one matches. semesterId goes to AcademicTermId. departmentId goes to the course's CollegeId. cohortId matches when any of the task's Classes has that AdministrativeClassId, because a task can now serve several classes and "the task's cohort" no longer exists. The keyword is searched in the course name and the task's Name. The separate class-name and teaching-class-name checks go, since the task is now the teaching class. classCodes match TaskNumber, natures match Course.Nature, and classroom status counts AllowedClassrooms.

I could rebuild the includes by hand. Instead I start from TeachingTaskManagementService.WithDetails, which loads the term, the course and its college, the teachers, the classes and the allowed classrooms. That covers everything ToResponse reads, so the list and the projection cannot drift apart. The extra Include of Course is redundant but harmless. I feed WithDetails from ScopedTasks() rather than the raw DbSet so the list sees only the tasks in the caller's scope. The explicit IsDeleted filter goes. I still need to check whether ScopedTasks or a global query filter excludes deleted tasks, or whether that concept is gone from the new entity.

The class becomes partial. The route, role authorization and constructor dependencies probably move to the other part, so I need to confirm that part declares them and keeps the fields this file uses, such as teachingTaskManagementService. GetById has to go from here. Its hand-written re-projection names fields like CohortId, TeachingClassId, PreferredClassroomId and WeekScope, which TeachingTaskResponse no longer carries. Wherever single-task details end up, the staffing-preview doc comment should stop comparing itself to GetById and just state that preview exceptions reach the client.

There are a few edge cases. With several classes per task, one task can match a cohort filter through any of them and must still appear once in the list, so the Any-based match is right and no join-based duplication is possible. The nature filter reads Course.Nature without a null check. In SQL translation that is fine, but it relies on Course being required. The classroom "Missing" state now means an empty AllowedClassrooms collection. Staffing filters and paging still run in memory over the full matching set, as the existing comment says, so the cost shape does not change.

Tests should check several things. A cohort filter should return tasks whose second or third class matches. departmentId should filter by the course's college. classCodes should hit TaskNumber, and the keyword should hit the task name as well as the course name. Classroom status should read Missing for a task with no allowed classrooms and Assigned otherwise. Total should reflect the in-memory filtering before paging, and a caller outside a task's scope should not see it.